On the discount and rebate bill windows, picking the discount type (provider) on a new bill wipes the bill's empty detail line. The user then has to press Enter in the grid to get a line back. Changing the type should keep the new bill's line as it is and only swap the detail dropdown. When no cached dropdown file exists, the code list should still be filled.

Today, a provider change in either window calls AcceptText and then replays dw_tree_RowFocusChanged with a new RowFocusChangedEventArgs. That reloads the bill from the tree, so the new, unsaved bill loses its empty detail line. The tests work around this with NextLine(dw_2) before typing into row 1. All I actually need from the provider change is the dropdown swap. So I call ModifyChildStyle(e.Data) directly instead of replaying the whole focus change, and the lines stay as they are.

One thing the refresh path may have been covering: ModifyChildStyle resets the "code" child and only imports the per-corp cached text file when that file exists. Otherwise the list stays empty. I add a fallback to DataWindowChildLoadInfo(zg, dw_2, "code") so the list is read from the server instead. I make the same change in both windows. The tests should assert that dw_2.RowCount is 1 after the type is chosen, and that typing code TMB01 and saving still succeeds. That test should run for both the discount bill and the rebate bill.